FieldDataTypeEnum now carries the database type codes, so several of its names (BOOL and Int, DATE and DateTime, FLOAT and Number, and others) share a single value. GetCategory still lists every name as its own case, and C# rejects a switch with duplicate labels, so the search code no longer compiles. Every data type code must still map to exactly one search category.

GetCategory switches on FieldDataTypeEnum and lists each spelling as a separate case: BOOL, BOOLEAN, Bool and Boolean for BooleanType; DATE, Date, DateTime and Datetime for DateType; Number, Int, FLOAT, Float and others for NumericType. That only works while every name has a distinct value. Once the enum holds the stored codes, Bool, BOOL and Int are all 1, Date, DATE, DateTime and Datetime are all 2, and Numeric, Number, FLOAT and Float are all 3. The compiler then reports duplicate case labels. I could cast to int and switch on the numbers, but that hides which category each code belongs to. So I keep one representative name per value (Bool, Date, Numeric) and add a comment naming the aliases it stands for. That way a later reader does not add a case back.

One consequence needs checking. Int shares code 1 with Bool, so it now resolves to BooleanType, where it used to be NumericType. I should look at the callers and the stored data to confirm that is what code 1 means for searching. A test should call GetCategory with every alias and assert it returns the same category as its representative. It should also cover the names that keep their own values, such as BOOLEAN, Integer and Decimal.